Colour edits made while the window shows the composite do nothing lasting. I can select points on the destination mesh and push brightness, contrast, chroma or colour shift there, but the composite is rebuilt from the background and the warped sources alone. The edit is dropped as soon as anything warps again. I want the destination mesh's own colour edits laid over the composite, on top of the sources, and kept through every later re-warp. The sources' own displays must stay as they are, so edits can be made after warping without touching the source images.

Today transfrmca turns a source's img into its Display by rasterizing its mesh. For each pixel it reads brightness, contrast, chroma, the two colour-shift channels and the two bright-by-colour channels from the cell's ColorCoefficients. It computes the new V, u and v and then records the original and edited colours in CellColors. transfrma builds out0 from the background and every present source warped onto the destination mesh dc. It then resets dc.CellColors and rasterizes dc only to fill them from bg and out0. It never reads dc.ColorCoefficients, so the destination mesh's colour channels have no effect on the composite.

The fix is to apply those same per-pixel colour formulas inside the final rasterize over dc, on out0 in place. To avoid writing the formulas twice, I'll move them out of the transfrmca lambda into a small static helper. It takes the coefficient block, n, the cell k, s and t, and a source and destination pixel. Both passes then call it. In transfrma the source and destination are the same out0 pixel. The helper computes V, u and v into locals before writing any of them. The inline form happened to work in place, because V reads u and v before they are written. Computing first, though, keeps that true by construction and not by the order of the statements. I call it before the addclr calls, so the second CellColors slot for each cell records the edited composite and the first slot keeps the plain background.

I don't want to reuse transfrmca on the destination instead. It reads from dst.img and writes to Display. The composite lives in out0, and that is probably not the same buffer as the destination's img. It would also mean a second full pass and a second set of CellColors. Doing the edit inside transfrma means it is reapplied every time the composite is rebuilt, and that is exactly what makes it persist.

One thing still needs checking. An unedited destination mesh must give neutral coefficients: contrast and chroma at 1, brightness and the shift and bright-by-colour channels at 0. Otherwise every existing composite shifts. Pixels that no cell covers are not touched by rasterize, so they stay as warped. The accompanying click-panel work, with its 8-step cells and colour shift scaled by 1/255 to match the "1 = the full scale" convention, is separate but relies on the same formula.

The test opens window No.1 on the composite with every point selected and applies brightness plus at the top cell. It then checks that pixel 320,240 of dt[1,0].Display reads 124 + 60. It calls transfrma again and checks that the value holds. It also checks that dt[0,0].Display at the same spot is still 124, so the edit did not leak into the source.